The tooltip window class nested in IIeC is called pIeD. The name tells a reader nothing, and it is used in many places: field declarations, getters and setters, constructor calls, method parameters such as setToolTip on the language SetValue overloads, and static accesses like IIeC.pIeD.DIeR.mSb() passed into OnMouseEnter. Rename it to something descriptive, ToolTipWindow, so the hover-text and tooltip code is easier to follow and search. Behaviour must not change: the same constructor arguments, the same OnMouseEnter calls, and the same rebuild condition.

In this file the control keeps a private field toolTip of type IIeC.pIeD, wrapped by GetToolTip and SetToolTip. On hover it rebuilds the tooltip when the field is null or when NIuB() returns true. The rebuild calls new IIeC.pIeD with aIu2, a looked-up string, fIuq() and BFToolTipColourThemeModeEnum.AppWindow. The item's hover text goes into OnMouseEnter along with two uint values, taken from IIeC.pIeD.DIeR.mSb() and IIeC.pIeD.CIeN.mSb().

I want a straight rename of the type to IIeC.ToolTipWindow. I am not adding a wrapper class or a using alias. An alias would leave the unclear name at the definition and give the type two names. The nested members DIeR, CIeN, NIuB and OnMouseEnter keep their names for now, so the rename stays narrow and easy to review. The null check and the NIuB() condition stay exactly as they are, and so do the constructor arguments and the uint casts.

The rename reaches well beyond this file. The list view class has a field Cjhq plus three OnMouseEnter paths that read DIeR and CIeN. Another class has the field hj74 and a lazy ToolTip property that constructs it when null. There are also the language SetValue and SetValueFromKey overloads with their setToolTip parameters, GetDefaultToolTip on the form class, and a control that calls OnMouseEnter via lwl(). The public signatures matter most: any caller passing a tooltip by its type name has to be updated. I still need to search the whole solution for every remaining reference to pIeD, including reflection, serialized type names and string uses, so none survive.

The compiler is the main check here. If the build succeeds with no pIeD references left, the rename is complete. A behavioural test should confirm two things. First, hovering an item still shows its q0x text, or d0V when that is used instead, placed Outside_TopMiddle. Second, a tooltip whose NIuB() reports true is still replaced by a new instance rather than reused.